The comment and post views no longer build against the current media and attachment helpers, whose parameter names have changed. Comments with images and attachments must still show a full-quality image, a tiny preview and working attachment links once the calls match again.

Right now the comment view model asks MediaUtil.GetBestUrlForCurrentContextAndDesiredSize for the Thumb size with the named argument highRes: true. It builds each AttachmentItem with Url: a.Url, while the post view passes the same value as Uri: a.Url. The helpers' parameter names have moved on, so these named arguments no longer line up. The current names are avoidThumbnail for the image flag and path for the attachment's location. I keep named arguments and don't switch to positional ones. The flag is a bare bool, and the attachment constructor probably has optional trailing parameters, so a positional call would hide the intent or could bind to the wrong slot.

The same fix goes into the post view's attachment list. The participant profile-picture call also passes default explicitly as its second argument. The nearby renames in the gossip code-behind ride along. I leave the Count check before the null-conditional Select as it is. A test should confirm that a comment's ImageSource still resolves to a non-thumbnail URL and ImageThumbnailSource to the Tiny one. It should also confirm that each attachment keeps its Url as its path.